The EBX class and field metadata attributes across the SDK type files carry explicit casts on every numeric argument, such as (ushort)49, (byte)16 and (uint)96. The casts make thousands of attribute lines noisy and hard to scan and compare. The wanted outcome is plain numeric literals in these attributes, with every value kept the same so that the metadata still describes the same layouts.

Right now every EbxClassMeta and EbxFieldMeta attribute casts each number to the parameter type by hand: (ushort) for the flags, (byte) for the alignment, (ushort) for the size, (uint) for the field offset, and usually (ushort) on the trailing zero. The casts are redundant. A C# integer literal that fits the target type converts implicitly when it is a constant, and attribute arguments must be constants anyway. The largest value here, 24918, fits in a ushort, and 16, 8 and 4 fit in a byte. Some lines already pass a bare 0 for the last argument, so the files mix both styles.

I am dropping the casts rather than adding named constants or changing the attribute constructor signatures. The values are opaque generated metadata, and the constructors already take these exact types. Each literal stays the same, so the FieldIndex ordering and the offsets (32, 96, 104) do not change. The same edit goes through every affected type file. One thing I need to check is whether any EbxClassMeta or EbxFieldMeta constructor has an overload that a bare int could bind to differently. If not, the build proves the change, and a test that reads the attribute values through reflection for a few classes would confirm they are unchanged.